The flow-document layout entry point that every content element overrides is called `SearchDeployment`. The name is unclear and says nothing about what the method does, which is to lay content out in a given box and report whether it fits, splits or moves on. Rename it across the base class, all overrides and all callers, with no change in behaviour.

Today an internal virtual method called `SearchDeployment(left, top, width, height, bounds, ref actualHeight)` lives in the flow-content base class. The base returns 1 to mean the content fits. Subclasses return 0 to split the content or -1 to push it to the next box. This element overrides it. It also calls it twice: once with a practically unbounded height of 999999999 to measure height, and once with the real client size, resetting `_iToggleCount` after a fit. The page loop, table cells, the table's header table and the other content types all call it the same way. The name does not describe any of this, so renaming it to `Layout` makes the contract readable.

The method is internal virtual with `override`s, so the base declaration, every override and every call site have to be renamed together, or the build breaks. The arguments, return codes and counter resets must stay exactly as they are. I still need to check that no subclass already has a member named `Layout` that would now clash. Existing layout tests should pass unchanged, since pagination results must be identical.